The total-amount slider starts at zero, even though the field has a sensible default amount, so the control and the value disagree when the screen opens. Separately, typing a formatted amount (with a currency symbol, thousands separator or decimals) into the total-amount box is treated as unparseable and snaps to the minimum. Both should reflect the amount the user expects.

Today the setup code sets _totalAmountBar.Max from CapConstants.MaxTotalAmount and then forces Progress to 0 before hooking TotalAmountBarProgressChanged, so the bar opens empty regardless of CapConstants.DefaultTotalAmount. Rather than a raw proportional mapping, I'll place it using GetFillRatioFromValue for SliderType.TotalAmount, because the slider may be non-linear and the handler later uses GetValueFromFillRatio. The fill ratio is then scaled by MaxTotalAmount to match the progress range the existing comment describes. I keep the assignment before attaching the handler so no recalculation fires during setup. I also need to make sure the default lies within [Min, Max].

On focus loss, the text is parsed with int.TryParse, which rejects anything like "1,500" or a currency-formatted string. That text becomes 0 and is then raised to the minimum. I'll parse with float.TryParse using NumberStyles.Currency and the field's _culture, then convert with ConvertFloatToInt, so the existing clamping to Min and Max still applies. NumberStyles probably needs System.Globalization imported. Tests should cover the slider's initial position and parsing of culture-formatted input, including garbage text falling back to the minimum.